Several newly added menu commands need their visibility tied to licensing, the same way as their neighbours. Two are under Tools > Holes: finding holes by wireless DRX ID and by wireless booster ID. The third is a BlastIQ plan-notes command. Right now they are not part of the per-licence visibility setup. The wireless hole finders belong to the pyrotechnic (EBS/electronic) feature set and should show or hide with the other EBS hole finders. Plan notes is a BlastIQ feature and should follow the same Pro visibility as the other BlastIQ entries.

The visibility setup assigns each menu item's Visibility from a handful of precomputed values. The EBS-related items share one chained assignment: loggers, field report, the EBS tools submenu, find-by-EBS-init-ID and find-unprogrammed-EBS-inits all take pyroVis. The BlastIQ items mostly take proVis: edit actual loading, blast report, set site and resources, the history exports and blast properties. Helix items take debugVis. The new fields mnuToolsHolesFindHolesWirelessDrxID, mnuToolsHolesFindHolesWirelessBoosterID and mnuBlastIQPlanNotes are declared and constructed in the designer code. Nothing here sets their Visibility, so they probably keep whatever the designer default is, whatever the licence.

The simplest fix that stays consistent is to add the two wireless finders to the existing pyroVis chain. They are ID lookups for wireless initiation hardware and sit beside find-by-EBS-init-ID, so they should gate identically. I'll chain mnuBlastIQPlanNotes onto the mnuBlastIQEditActualLoading proVis line. The notes flow also uses the plan: it calls ManagePlanNotes when the blast has a CosmosSettings PlanID. Plan notes is a premium BlastIQ function, not a debug one, so proVis fits better than debugVis or the premOrPro rule used for move-holes. Adding new separate statements would work too, but extending the existing chains keeps the grouping readable.

Other new items also appear in the designer: text bigger, read fresh data, Blis export overlay/POI, site coordinate system, no-initiators finder and improve surface. I still need to check whether each of them gets a visibility rule or is intentionally always visible. A test should pin down three cases. With pyro licensing off, both wireless finders are hidden. With it on, they are shown. Plan notes follows proVis exactly like edit actual loading.